Our Grasshopper IFC components build an element's product shape from one representation item through a mix of helper names, including FromRepresentationItem, Create and fromRepresentationItems. They should all go through one consistently named factory on IfcProductDefinitionShape. That keeps the components in step with the library and keeps them compiling.

The sanitary terminal component builds an IfcSanitaryTerminal inside the given spatial structure element. It gets the shape from IfcProductDefinitionShape.FromRepresentationItem, passing the representation item and an ids list. That helper fills the list with the shape's step ids, and the terminal's StepId is appended after construction. The other components spell the same operation differently: FromRepresentationItem for the stack, waste and wall components, Create for the transport element, and fromRepresentationItems for the roof. The shared factory is being settled as CreateFromItem, so every call site has to switch to it.

In this file only the method name changes. The arguments stay the same: the cast to IfcRepresentationItem and the ids list that collects entity ids. The GUID, the name and PredefinedType stay as they are. The roof components also swap same() for IsXYPlane, and the window component reads VoidsElements instead of VoidsElement. The remaining components still need a pass for leftover old names. A test should check that the ids list still holds the shape's entity ids followed by the terminal's StepId.